Three problems with the PolisWeb form. First, when a user ticks a saved query that is not the current one, it can end up ticked alongside the others instead of becoming the single current query, and that choice should still hold when the form is reopened. Second, a case typed in the Fascicolo tab as 1234/2024 is stored with the number as typed. The registry and the diary use 00001234, so its documents are not tied to the imported case. Third, cases created from the Cassazione tab do not record the appeal's own number and year as import references.

Right now `olvInterrogazioni_ItemChecked` only calls `AggiornaQueryCorrente` when an item becomes checked. It does nothing about the other ticks. With a saved Rome query and a saved Milan query, ticking Milan can leave both checked, and which one counts as current is ambiguous. The fix is to make the newly checked row the list's `CheckedObject` before updating the current query. On the ObjectListView that leaves exactly one row ticked. `AggiornaQueryCorrente` then works on that row. Since the query is probably saved through that path, a fresh `formPolisWeb` should open with Milan current. I would rather enforce single selection in the check handler than add a separate uncheck pass, because `CheckedObject` already gives the "only this one" meaning.

The import-reference getters are the second issue. `GetNumeroRuoloImport` returns `TxtNumero.Text.Trim()` and `GetAnnoRuoloImport` returns `TxtAnno.Text.Trim()` whatever the context. A user who types 1234 gets "1234" in `numeroRuoloImportPW`. The registry identifies the case as 00001234. Later lookups, such as finding the case a downloaded document belongs to, then miss, and the download falls back to asking for a folder. I'll normalise the typed number to eight digits with the utility that pads role numbers, so the stored value matches the registry's form regardless of how it was typed.

For Cassazione the same getters read the Fascicolo textboxes, which have nothing to do with the selected appeal. They should read the selected row of `dgvCassazioneRisultati` when `queryCorrente.settore.Jpw` is `settoreCASS`. Its `NRGText` holds the year in the first four characters and the number after them, and the number goes through `FormattaNumeroRuolo` so it matches the `NumeroRuolo` prefix already imported. An edge case is a missing selection. The create-case action is driven from a selected row, so I'm relying on that, but `SelectedRows[0]` would throw otherwise and is worth a look.

The tests need some restructuring. The timer that clicks through FormElencoPratiche and FormCompletaDatiParte is currently inline in the Cassazione test and started partway through. I'll move it into a helper that starts it and returns it for a `using` block, so the new Fascicolo test can share it. The Fascicolo import probably leaves FormElencoPratiche open once the case is saved, so the helper should press `btnChiudi` when `praticaSalvata` is true. That flag needs to be readable from the test, so I need to check it is exposed.

The saved-query test should pin down four things. Milan starts out not current. Ticking it leaves `CheckedObjects` equal to exactly Milan. An agenda search over the chosen dates returns only Milan's "Ammissione prove". A reopened form has Milan's ID current.

The Fascicolo test types 2024 and 1234 and runs "Scarica pratica". It should assert a single Pratica row with code 1, `00001234` and `2024`. It then opens the documents, selects the first one, and checks that its `CodicePratica` is "1". After downloading, it checks that both IndiceDocumenti entries exist and that the file under the case's document folder is byte-identical to the served citazione.pdf. The Cassazione assertion gains `numeroRuoloImportPW` and `annoRuoloImportPW`, which should read 00005678 and 2024, and 00009012 and 2025.